The image helper still calls the server with the old route names AppRoutes.GetImageByName and AppRoutes.InsertOrUpdateImage. The app's route names are being renamed across the board, so these calls need to point at the current route names for loading and saving an image by name. Otherwise images no longer load or save, and the app may not build.

The helper builds an ImageDTO with PopulateBaseDTO, sets ImageName, and sends it with DoAppRequest to fetch the image. An empty ImageAsBase64 in the reply is treated as the image not existing, which is expected, and the current image ID is cleared. The save path first checks the size against maxFileSizeKB and shows a critical dialog if the image is too large. It then sends the DTO to the insert-or-update route and reports responseDTO.Error when HasErrors is set. Both calls name routes that are being renamed project-wide.

The other call sites move to prefixed names such as NxSystem_GetReportConfig and NxSystem_SetReportConfig. Following that pattern, I pick NxSystem_GetImage and NxSystem_SetImage. I only swap the route constants and keep the casts, the empty-image check and the error handling as they are. The server side probably needs to map these names to the same handlers, and I still need to check that. A test should show that fetching an unknown name still clears the ID, and that a save error still reaches the dialog.